Tapping the splash screen can send the game to the title more than once. A second tap, or a tap after the splash has already finished on its own, still kills the sequence and calls the title transition again. Only one tap, made while the splash is actually showing, should advance the screen.

Today SplashControl's OnPointerClick always calls mySequence2.Kill() and then ShowEnd(), and ShowEnd calls RootManager.Instance.GoToTitle(). Killing the sequence stops its own completion from advancing a second time. But nothing stops repeat taps, or a tap that lands after the sequence has already ended and called ShowEnd. Each of those runs GoToTitle again. The class already has an IsShow flag, but Show never sets it.

I'll set IsShow to true in Show and clear it in ShowEnd, then make the click handler act only while IsShow is true. Because ShowEnd runs synchronously here, clearing the flag inside it covers both the tap path and the natural end of the sequence. The sibling splash classes defer ShowEnd behind a DOFade, so they clear IsShow right in the click handler instead. A test should check that one tap calls GoToTitle exactly once, and that a tap after the sequence has finished does nothing.